When a voucher has two identical detail lines (same account, same amount), the reports merge them into a single line showing their combined amount. The cash disbursement journal, stock card and printed vouchers should list each line separately, as it was entered.

Today the report code builds an anonymous type per detail row, holding IDCHUNGTU, dates, account codes, amount and so on. It then calls Distinct, which compares every field by value. On PC01 the two 6422 lines of 200000 agree in every field, so they collapse into one. Yet the expected sheet shows 400000 against 6422, which suggests the duplicates end up summed somewhere further on. I'd like to keep Distinct, since it probably also absorbs duplicates produced by joins. The fix is to project the detail row's own ID into each anonymous type. Two real lines then never compare equal, while a row repeated by a join still does.

This has to happen in every projection that feeds Distinct. That includes the journal queries, the account-detail ledger matched on MAAO, and the MAAO-prefix query. The comments that say identical rows collapse need updating. The tests should pin down the new behavior. In the disbursement journal the band must read 200000, 200000, 800000, 1200000 with accounts 6422, 6422, 331, 331, and the account labels must not change. The stock card should show two receipts of 10 with a running balance of 300, 310, 320. The printed PNK/PXK vouchers should print two identical lines. The DataTable total, which already sums correctly, should stay the same.